The character-select menu decides what happens after a player is picked by checking for a "Story" game mode. The mode that actually lets the player pick a stage is practice mode. Picking a character in practice mode should open stage selection, and performance mode should keep starting at stage 1.

Right now, when a character is confirmed, the code branches on GameMaster.GameMode. In Performance mode it plays "Enter", puts the menu to sleep and calls titleManager.LoadSTGScene(). In Story mode it plays "Enter", calls Enter() on the chosen GUISpriteChildAry entry and focuses StageSelections, and the menu sleeps until BackFromSleep. The stage-picking branch is tied to the wrong mode name. The fix is to key that branch on eGameMode.Practice and to update the comment so it says the same thing. I won't keep Story as a second accepted value, because that would hide which mode really owns stage selection.

This probably goes with the GameMaster enum calling this mode Practice. I still need to check that enum. I also need to find every place that sets or compares GameMode against Story, such as the title menu, and move them over so no path silently falls through. Any mode other than Performance or Practice still takes neither branch here. A test should pin down two things. Practice mode plus a confirmed character focuses StageSelections and does not load the STG scene. Performance mode still loads it directly.